The form code is cluttered with casts that do nothing: integer literals cast to int, an operand cast to float before dividing by the zoom factor, and the components container cast to IDisposable before being disposed. This noise makes the code harder to read and trips redundant-cast warnings. It should be tidied without changing what the form does.

The disposal path casts components to System.IDisposable only to call Dispose. Since the container probably exposes Dispose itself, calling it directly does the same thing. The tooltip setup wraps the literals 1000, 10000 and 500 in (int) casts, which has no effect on an int property assignment. In the mouse handler, e.X and e.Y are cast to float before dividing by df->zoom, and the result is then truncated with (int). The check that shows "Division through 0" when zoom is 0 stays in place either way.

The one spot that needs care is the coordinate division. Dropping the (float) cast is only harmless if df->zoom is a floating-point type. In that case the int operand is promoted anyway, so a fractional zoom still maps pixels correctly. If zoom were an integer, this would become integer division and change xPt and yPt. I still need to confirm the type of the zoom field before removing that cast. I am not rewriting the clamping or bounds logic. A test should check that, at a fractional zoom such as 0.5 or 1.5, clicks map to the same xPt and yPt and read the same pixel value from imgMem as before. Related files get the same kind of cleanup.